The bottle throw misbehaves in three ways. Launch force depends on where the press starts, not just how far the player drags. Every tenth throw shows an interstitial but never restarts the level. One landing can be counted more than once. Throws should feel consistent, and counts stay correct.

The launch applies an upward force of Mathf.Abs(initialDist - deltaDist) times distMultiplier. deltaDist probably already holds the capped vertical drag length, so subtracting initialDist makes the same drag give a different force depending on where the press began. The comment's own example (drag 2, multiplier 100, force 200) matches deltaDist alone, so I use that directly. In CheckThrownAndAct, the nThrown%10 branch calls ShowInterstitialChain and stops there, while every other branch reloads the active scene. The game then sits on a landed bottle after the tenth throw. I reload after asking for the interstitial, just as the other throws do, and leave the ad to show over the reload.

ResetGame leaves isHitting set. If more physics steps run before the reload takes effect, the same landing probably gets counted again. Clearing isHitting before CheckThrownAndAct makes it count once. Tests should check force (0, 200) whatever the press start, that the tenth throw logs the interstitial attempt and then a scene load, and that no further NTHROWN lines follow in the extra frames.